The program's source is now also built and driven by an automated test runner, which starts the real main routine on a UI thread. In that setting, some calls that lean on implicit resolution can bind to the wrong thing. These are the calls that write moment labels on the graphics window and the calls that compute code ratios in the solver. Drawing nodal moments with labels on, or solving with a design code active, should behave exactly as in the desktop build. Tests also need a way to reset a bounding volume to empty between cases.

In the nodal-load drawing routine of Structures3D, each non-zero component of MX, MY and MZ gets a cone from dessin_cone. When etiquette_chargements is set, a label is also written through Graphique.ecriture_etiquette. Here Graphique is the form class name used as its default instance, which is the usual VB shorthand. The same call passes Graphique.eEcritureType.moment, and that use of Graphique means the type itself, to reach the nested enum. So one bare identifier carries two meanings in a single statement. The compiler resolves the instance meaning through the project's My namespace.

The need comes from how the tests run. A helper module starts Garsavik.Main.main on an STA thread, watches the open forms and answers message boxes. It also reaches into Garsavik.My.MyProject.Application to set the command line. Once the program's sources are compiled next to test code and stub forms, the bare default-instance shorthand is probably no longer something I can count on. A name like Graphique or Calcul_contraintes could bind to some other symbol, or fail to bind at all. The solver already needs the same fix: its calls to Calcul_contraintes.calculs_ratio_code are being fully qualified from Global.Garsavik.

I could rename things or pass the form in as a parameter. Either would touch many signatures just to fix how a name binds. Writing the instance access out as Global.Garsavik.My.MyProject.Forms.Graphique is what the shorthand already means, so it does not change behaviour. Like the implicit default instance, it creates the form on first use and returns the existing one after that. Starting from Global removes any chance of a nearer namespace capturing the name. I leave Graphique.eEcritureType.moment alone because it is a type reference, not an instance access, and it binds the same way in every build.

This applies to all six label calls, one for each sign of each moment component. I keep the conditions and positions as they are. Each label still sits at pos_text, which is set just before the call, and the text format stays "MX = … N.m" and so on. Other bare form or module references elsewhere in the project may need the same treatment. I still need to search for them, because this routine and the solver are only the ones known so far.

The bounding structure also needs a Clear method. The test runner keeps one UI thread and one program instance alive across tests, so state that would normally start fresh carries over from one case to the next. Clear sets Min and Max back to zero vectors and mRadius to 0. That agrees with the constructor's rule, where the radius is half the diagonal, because a zero box has a zero diagonal. I am not changing how the radius is computed.

Tests should check that startup opens Accueil with no exceptions recorded. They should also run a structure that has moments of both signs on each axis with labels enabled, and confirm that drawing raises no error on the UI thread. A solve with activation_code set to something other than "aucun" should reach calculs_ratio_code. Finally, a test should clear a bounding volume that had a non-zero extent and confirm that Min, Max and the radius all read zero.